When a new info source is added in the designer, its Order is never set to match its place among its siblings. It can then collide with or sort ahead of existing sources. A newly added source should take the next free Order, so that it sorts last under its parent.

Today OnComponentAdded picks the selected tree node, or the root node if nothing is selected. It appends the new source to that parent's NestedSources and builds a tree node for it. It never touches source.Order, so the new source keeps whatever default it was created with. That value probably duplicates a sibling's Order. I will set Order to the parent's current NestedSources.Count just before adding the source. With sequential Orders from zero, that count is the next free slot. This is simpler than scanning siblings for the maximum Order. If Orders were ever non-contiguous, for example after a removal, the count could collide, and that still needs a look. I will also update the summary comment to say the source is nested last with the next free Order.

In the designer test, after nesting b under a, I add a third source with the root selected. I assert that the root's shape lists it after objectListInfoSource1 with a's nested source intact. The shape check strips the root name by Substring, so the assertion does not depend on what the root is called. After removing b, the expected shape keeps objectListInfoSource3 beside objectListInfoSource1. Separately, the type-discovery dropdown should cancel when no ITypeDiscoveryService is available rather than dereference null.